The story tests drive the player with a command list built from a handful of private helpers. Those helpers cover starting a chapter cell and skipping its dialogue, clicking the three marks of a level, leaving the level end, and taking a screen. There is also a repeated few-line setup that makes a fresh save, runs it once and edits one saved value. We now want a second suite of tests inside a story level, covering the hint, misses, time running out, the pause menu and restart. Both suites should build their plays from the same vocabulary rather than copying it.

Today StoryTests holds everything privately: the UI path constants (Main, Chapter1, Chapter2, Opera, LevelEnd), the commands list, and the Mark, Screen, Start, FindAll and Leave helpers. The stamina test also builds its save inline. It calls PlayerRun.NewSaveFolder, plays once with "quit", then calls PlayerRun.EditSave to zero dicPlayerPackge["0"]. The level tests I'm about to write need the same things. They start Chapter1, click marks on LevelItem_1001 and take screens at known indices. At least one of them starts from an edited save, with the hint stock in dicPlayerPackge["3"] set to zero.

Copying the helpers into a second class would let the two drift. A dialogue skip timing or a path change would then have to be fixed twice. A static helper class is not enough, because Start, FindAll, Leave and Screen all append to the per-test commands list, and Screen returns that list's index. So I'm moving them into an abstract base class, StoryCommands, with protected members that both StoryTests and LevelTests inherit. xUnit builds a fresh test-class instance per fact, so an instance commands list in the base still starts empty for every test. The save setup becomes a protected static EditedSave(key, edit). It makes the folder, plays it to "quit", applies the edit and returns the path. The stamina test then collapses to one line.

StoryTests keeps its facts unchanged apart from that one line. It loses the now-unused System.Collections.Generic using, since List<string> lives in the base. The base needs System.Text.Json.Nodes for the Action<JsonObject> parameter. That type has to match what PlayerRun.EditSave takes, which I should check. The stamina lambda indexes info["dicPlayerPackge"]["0"], which probably only compiles against JsonObject/JsonNode.

Behaviour should not change. Each helper emits exactly the commands it did before, with the same waits and paths, and EditedSave performs the same three calls in the same order. So the existing story tests are the check here. They should keep passing with identical Outputs indices. The stamina test should still see the add-power view and no room after starting with zero stamina.